The economy shell does not recognise the source it is actually using. Its checks for "current prices" and "history replay" look for mode names that neither the signed price source nor the offline replay reports, so views gated on those checks never switch on. The mode names, the per-round pricing unit and the price access mode are also vaguely named, which is how this drifted. Each source should report a clearly named mode that the shell matches, and the other names should say what they mean.

Right now SignedPriceEconomySource reports EconomySourceMode.Server, and EconomyHistoryReplay reports ObservabilityHistory. Yet EconomyShell decides IsCurrentPrices by comparing against CurrentPrices, and IsHistoryReplay by comparing against HistoryReplay. Neither source ever produces the value its shell check expects, so both flags stay false. The names are also loose: "Server" hides the fact that prices are signed and verified, and "ObservabilityHistory" does not say that the replay runs offline.

I could add one more alias, or point the shell at the existing values. That would leave four overlapping names for two real modes, and the drift would likely recur. Instead I want one name per mode that says what it is: SignedCurrentPrices and OfflineHistoryReplay. Every source and the shell will use only these. While I am doing this, I will also rename ItemPricingUnit.BulletRound to Round and PriceAccessMode.Public to AnonymousReadOnly. Both say what they mean more plainly. HttpsPriceTransport is built with the read-only anonymous mode, which is the same access as before under a clearer name.

The enum declarations and every other use of the old members live in other files, and they need to change at the same time. Old members that are kept around could let stale comparisons compile quietly, so the old names should probably go away completely. The catalog mapping does not change its behaviour: "发" for round-priced items, and "件" and "未分类" when there is no definition. Tests should pin down that the signed source makes IsCurrentPrices true and the replay makes IsHistoryReplay true. They should also check the round-to-"发" mapping and the fallbacks for a missing definition.